The quick helper tests check the password cipher and the BCD date decoder on their own, with hand-picked inputs. The date input does not follow the field order the HHD actually sends. Now that the shared test app starts for real and has its database, these checks should run where the app uses these pieces. The helper test file should keep only checks that need neither.

The helper test class has a round-trip test that runs StringCipher.Encrypt and Decrypt with the phrase "phrase". It also has a BCD test that feeds Functions.ConvertBcdDate the bytes 0x24, 0x12, 0x31, 0x23, 0x59, 0x07, in year-first order. Neither test says much about the app. The saved-test payload the HHD sends (0x53) puts the date as month, day, year, hour, minute, second. So the hand-built year-first bytes probably don't match real traffic, and a passing test could hide a wrong field order. The fixture now launches the real App, registers the DevCom manager and waits until the PasswordSetting table exists. That makes it possible to test through the started app and its database instead.

I'm dropping both tests and the ElneLin.Common using here, assuming nothing else left in this file needs that namespace; I still need to check that. The app-level tests should cover the same ground. A real saved-test payload should decode to 2024-12-31 23:59:07. Password handling should be checked through the app's own password path rather than through the raw cipher call. The timestamp and global-setting unit tests stay as they are.